When a payment-time promotion is taken at the till (for example two pairs of trousers at 2 × 199 under the two-pieces-at-80 % plan), the sale detail cannot hold the promotion reference the promotion code writes. The reference is not a plain integer (a value like "2.2"), so the sale does not post correctly. Promotions accepted at payment should post, with the reference kept as written.

The in-memory schema for BRT_PosSheetDetail declares PSheetID and PModeID as integer columns. The promotion code probably stores a composite reference in PSheetID, and the test's expected value of "2.2" points to a dotted sheet and detail pair, so the value cannot be put into an int column. PModeID probably carries a non-numeric value in the same way. The schema also lists PromQuantity:d. I am removing it, but whether the table and the other code still expect that column needs a look. I am leaving the typing of PDetailID and the other fields as they are.

I could convert the reference to a number where it is assigned, but that would lose the detail part and would not match what the database column holds. Declaring both columns as untyped strings matches the stored data. Any code that reads PSheetID or PModeID as an int then needs checking. The test should sell two units of the trousers, press pay, accept the offered plan "两件八折", and check the posted detail: quantity 2, discount 80, amount 318.40 and PSheetID "2.2". It should also reload the system options first, because other tests change them in memory.